Several local variables in the SoundDeck UI code have names that say nothing about what they hold, such as `dup`, `names`, `t2`, `c2`, `was` and `ownRow`. This makes layout code hard to follow. Rename them to describe their role, with no change in behavior.

In the header that shows the app name, a horizontal StackPanel holds `appName` followed by `stateRow`, so the state lamp and its text sit on the same line as the name. That panel is called `dup`, which suggests a duplicate of something, but it is really the line that carries the name. I'll call it `nameLine`. That matches the existing comment and sits well next to `songLine` just below. Its children, their order and how it is added to `info` all stay as they are.

This is part of a wider cleanup of the same kind of vague names. Elsewhere, `names` becomes `headingRow`, `t2`, `c2`, `t3` and `t4` get names tied to the heading and the drop overlay, `was` becomes `wasRecording`, and `ownRow` becomes `buttonRow`. Each name is a local used only within its own block, so renaming it in place is enough. The one thing to check is that every use inside the scope gets the new name, which the build will confirm. No test should see any difference, because the layout and the state handling are unchanged.